In setupControlsState the local flag is named isVisible, yet it only ever drives Enabled state and back colours; nothing is shown or hidden. The misleading name invites wrong assumptions when editing this method. Rename it to describe what it controls, with behaviour unchanged.

Right now setupControlsState computes a boolean from whether _dv.Count is zero, moves focus to awDbNavigate1 when there are no rows, and then uses that boolean to set panel1.Enabled and, for each exact TextBox or ComboBox in panel3.Controls, to set Enabled and pick a BackColor (SystemColors.Window when true, presumably something else otherwise). Visibility is never touched, so calling the flag isVisible misdescribes it. The comment above it already speaks of the panel being disabled, which makes the mismatch more obvious.

I'm renaming the local to isEnabled everywhere it appears in the method. It is purely local, so no other code depends on it and nothing else needs updating. I'm deliberately leaving the exact-type check, the focus call and the colour logic alone so behaviour stays identical. No new test is really needed; an existing check that an empty view disables the editor controls would still hold.